The board index helpers (GetIndexX, GetIndexY, GetIndex and the screen-position index lookup) store each result in a throwaway local variable before returning it. This is repeated across the board classes. They should be tidied to read directly and consistently, without changing any index they produce.

In ChessBoard, the position-to-index lookup, GetIndexX, GetIndexY and GetIndex each compute a value, assign it to a local such as index, indexX or indexY, and return it on the next line. The local adds nothing. The same pattern appears in MChessBoard and CaroBoard, so I am returning each expression directly in all of them to keep the IBoard implementations uniform. The parentheses around the modulo and division expressions are redundant and can go as well.

This is purely a readability cleanup. Each method keeps exactly its current arithmetic and constants. In ChessBoard, GetIndexX and GetIndex still use NUMBER_OF_ROW and GetIndexY still uses NUMBER_OF_COLUMN. I am deliberately not touching which constant each helper uses. Whether that mix is correct for a non-square board needs its own look and should not be folded into a no-op edit. The early return of -1 for an out-of-range column stays as it is. A test should confirm that GetIndex followed by GetIndexX and GetIndexY round-trips over the board's cells and gives the same values as before.